The stock tracking window (SeguimientoStockWindow) fails to build because it reads the current stock from the totals object under a member name that the totals type probably no longer exposes. Until this is fixed, the window cannot compute the opening balance or confirm that the final running balance matches current stock, prevision of purchases and prevision of sales. The window should compile again and keep its behaviour.

The window derives the opening stock balance as the current stock counter minus the sum of all listed movements, then replays the movements. At the end it compares the running balances against the same totals, with a 0.0001 tolerance, and reports either a match or a warning in the status line. All three places that read current stock use totales.Stock. The purchase and sales previsions use PrevisionCompras and PrevisionVentas. The totals type probably names this member StockActual, so these three reads no longer resolve. This fits a wider naming cleanup elsewhere in the project, where EsDeposito becomes DeDeposito and noCentimos becomes conDecimales.

The fix is to point all three reads at StockActual: the opening saldoStock, the tolerance comparison and the formatted value in the success message. I won't add a Stock alias on the totals type, because that would keep two names for one value. The arithmetic, the tolerance and the message text stay the same. It still needs a look whether any other caller reads the old name. A test should pin down that stock 50 with movements +30 and -5 gives an opening balance of 25, a final balance of 50, and the match message rather than the warning.